When a form is submitted with a company tax code, the register entry ends up with no petitioner id. The company is lost and only the contact person is recorded. Such submissions should be registered with the company as the petitioner and its contact person as the representative.

Right now `ResolvePetentAsync` handles the company branch by resolving the company and its contact person, then setting `petentId` to null on purpose. Its doc comment says the same thing. The contact person survives as `ContactPersonId`, but the company id is thrown away. Downstream, the `PetentType` is set to "person" only when `petentId` is non-null, so company submissions get no petent and no type. The fix is to return `company.Id` as the petent id in the company branch and update the summary and inline comment to match.

That change alone would mislabel these entries as "person". So the places that build `PetentDataDTO` also need `PetentType` to be "company" whenever a representative id is present. That treats a representative as the signal for a company, which probably holds, because individuals resolve without one. A test should submit a CIF value and assert that the register entry has type "company", the company's id as petent id, and a non-null representative.